Two methods in the comment moderation tab use local variable names that hide what the values are. The method that sends an accept or decline decision holds the id label text in a variable called "tmp". The page-filling method holds ten filtered, sorted comment rows in a variable called "sortedDictionary", though no dictionary is involved. Its page offset is declared, set to zero and then set again on the next line. Readers have to trace each value to learn what it holds. The names should say what the values are, with no change in behaviour.

The method that sends an accept or decline decision reads the first child of _fieldsInComment and takes its Text. If that text is not empty, it drops the first character, because the label is written as "№" plus the id. It then passes the result to DataTransfer.SendFeedbackStatus with ChangeStatus as the callback. That value lives in a local called tmp for its whole life, even though it is always the id text. The page-filling method is similar. It builds a lazy query over _table.Rows, ordered by id ascending or descending, and skips to the current page and takes ten. When _numDropStat is 1, 2 or 3, it replaces that query with one filtered by moderate, accept or decline status. Then it loops over _fields and calls FillingField for each row. That query is stored in sortedDictionary, which suggests a dictionary type and hides that it holds one page of rows.

The fix is to rename. I'll call the id value idText and the page query pageRows, since those names say what each one holds at the point of use. The numElement offset is declared as 0 and reassigned on the next line to (curretPage * 10) - 10. I'll fold that into a single initialised declaration, which gives the same value. I'm leaving curretPage alone. It is probably a field or parameter named elsewhere, and its spelling is a separate question from these locals.

There are other tidy-ups the code seems to invite, and I'm not taking them. The four query branches repeat the same Skip and Take chain and differ only in the status filter. They could be merged by building the filter first. The loop also calls pageRows.Count() in its condition and ElementAtOrDefault inside the body, and the comments say both re-run the query. Changing either would alter how and when the query runs, so it is no longer a rename. I want this change to be clearly behaviour-neutral, so those belong in their own change with their own checks.

I need to keep the edge cases exactly as they are. Empty id text still skips the Substring, so an empty string still goes to SendFeedbackStatus. Non-empty text still loses only its first character, whatever that character is. The unfiltered query is still built first and then overwritten only when _numDropStat is 1, 2 or 3. Any other value still shows rows of every status. The first-child assumption about _fieldsInComment, described in the existing comment, does not change either.

Nothing outside the file should need to change. Both renamed variables are locals, so no other code can refer to them. The comments next to these lines describe the values rather than naming the variables, so they still read correctly. I should still search the method bodies for any leftover use of the old names, because the file has to compile cleanly.

For tests, I want to pin down that the id string reaching SendFeedbackStatus is the label text without its first character, and that an empty label passes through unchanged. On the paging side, a test should check that each dropdown value, together with each sort direction and a couple of page numbers, produces the same rows in the same order through FillingField as before. That includes a last page with fewer than ten rows, where the unused slots stay blank from ClearFields.